The contract report and the payment forecast each work out taxes on a base rate with their own copy of the same rule: round each tax to cents, and charge a compound tax on the base plus the taxes before it. They should share one calculation so they cannot drift apart.

Right now the forecast form has a private WithTaxes that walks a contract's tax rows and returns only the running total. The contract detail form repeats the same rule inline, inside its three-label loop, with its own parsing of TaxRate and Compound and a `compound && i > 0` test. That `i > 0` check changes nothing, because on the first row the running total still equals the base. The two copies agree today, but any fix to one would have to be made again in the other.

I'll put one public static helper in Util. It returns the rounded amount of each tax, in row order, instead of the total. The report has to print each tax separately, and the forecast only needs to add them up, so an array serves both. Each tax is rounded to two places before it feeds the compound base, as now. The report still reads TaxID, the rate percentage and the Compound checkbox from the rows, and only fills up to three slots. An empty row set gives an empty array, so the amount stays at the base. A test should pin down a non-compound tax followed by a compound one, including the cent rounding, and should cover no taxes at all.